The shipping GUI view models no longer build against the current PELVAVIO business-objects library. The special-service enum members the code switches on have been renamed. A `SpecialServices` type name is now ambiguous. The article list is filled from a property that should not supply article identifiers. Until this is fixed, the shipping screen cannot be built or run. The special-service buttons (dry ice, COD, insurance, lithium battery, return shipment) need to open the same popups and toggle the same sections as before. The article list needs to show the right identifiers.

In this view model, the special-service handler switches on `PELVAVIO.Shipping.BusinessObjects.Enums.SpecialServiceTypes`. Its cases are `DryIce`, `COD`, `Insurance`, `LithiumBattery` and `ReturnShipment`. Each case either toggles a display flag, such as `DisplayDryIce` or `DisplayInsurance`, or resolves a popup view model from `_Container`. The return-shipment case first calls `AddNewPackage(false)` and then builds a returns popup. That popup gets a fresh `SpecialServices` constructed from `Shipment.Returns.SpecialServices`, so edits in the popup do not write through. Further down, the article-loading code adds `article.ID` to the id collection and `article.Description` to the descriptions, then dispatches both to the UI.

The root cause is that the enum members in the business-objects library now use prefixed upper-case names: `PELVAVIO_DRY_ICE`, `PELVAVIO_COD`, `PELVAVIO_INSURANCE`, `PELVAVIO_LITHIUM_BATTERY` and `PELVAVIO_RETURN_SHIPMENT`. The same renaming reaches other enums that other view models use, for example `PaymentTypes.SENDER` and `PaymentTypes.RECIEVER`. The old member names are probably gone, so every case label fails to compile. The bare `new SpecialServices(...)` probably now resolves to more than one type in scope. I need to name the GUI model, `Models.SpecialServices`, which is the type `returnsPopupViewModel.Shipment.SpecialServices` expects. For articles, I want `article.Code` in the id list, because that is the value the article picker should carry. I still need to check that whatever reads the selected id back compares against codes and not against the old `ID` values.

I could add aliases to the enum so the old names keep working. I won't: that leaves two spellings for every member and hides the rename. Following the library's names directly keeps this view model consistent with the sibling view models I'm updating at the same time. For the `SpecialServices` ambiguity, the returns popup view model adds a `using` alias for `ILocationProvider` to solve a similar clash. Here there is only one construction site, so an inline `Models.` qualification is lighter than a file-wide alias and makes the intended type obvious.

The main edge case is the mapping itself. Each old member must go to the member with the same meaning, or a button would silently open the wrong popup. No two cases may land on the same value, or the switch won't compile. Return shipment needs attention. The returns popup previously set `OptionType` to `SpecialServiceTypes.Return`, and this switch matched `ReturnShipment`. Both now use `PELVAVIO_RETURN_SHIPMENT`, so they agree, and I should confirm that the value the returns popup produces still reaches this case. Behaviour inside each case stays as it is. Returns still adds a package before the enabled check, and insurance still shows only when enabled with an amount above zero.

Beyond this file, the other view models need the same treatment. That covers the lithium-battery hazardous type, the payment-type comparisons, the fully qualified `IPrinters` resolution and the consolidation call that moves to `Services.ShipmentConsolidationService`. Any remaining references to the old enum names elsewhere will show up as build errors and need the same renames.

A test should pin down a few things. Each `SpecialServiceTypes` value should produce the expected popup view model or display flag. The returns popup should receive a `Models.SpecialServices` that is a separate instance from `Shipment.Returns.SpecialServices`, so that changing it does not alter the stored returns. Loading articles should fill the id collection with each article's `Code`, in the same order as the descriptions.